A test in Security.Tests sets the TZ environment variable to Asia/Tokyo, and afterwards it always clears TZ, which wipes out whatever value the machine or CI run had set. Later tests in the same process can then run under the wrong time zone. The test should put back the original TZ value when it finishes.

Right now the test creates whitelist entries through WhitelistIPv4Repository and WhitelistIPv6Repository. Then it sets TZ to "Asia/Tokyo" and calls TimeZoneInfo.ClearCachedData so the local zone is read again. In the finally block it sets TZ to null and clears the cache once more. Setting it to null is only right when TZ was unset to begin with. If a developer or the CI environment had set TZ, the test quietly removes it for the rest of the process, and any later test that relies on local time may give different results depending on the order the tests run in.

My fix is to read TZ with Environment.GetEnvironmentVariable before changing it, and to pass that saved value back in the finally block. If TZ was originally unset, the saved value is null, so restoring it still removes the variable, which is what happens today. The ClearCachedData call after the restore stays in place, so the cached local zone is rebuilt from the original value. A useful check is to run the test with TZ already set and confirm it still has that value afterwards.